In the image window, several handlers search `imageAndCheck` for a matching entry and then close the window and go on to use the match. If no entry matches, the window still closes and the code after it can act on a position past the end of the list. When nothing matches, these handlers should leave the window open and do nothing.

Seven handlers in this window follow the same pattern. A loop advances `num` through `imageAndCheck` and breaks on a match. Then, under the "ウインドウを閉じる" comment, the handler calls `this.Close()` and continues. Nothing checks whether the loop ended on a match or just ran off the end. On a miss, `num` probably finishes at `imageAndCheck.Count`. The window then closes for no reason, and if the following code indexes `imageAndCheck[num]`, it reads past the end of the list. I still need to look at what each handler does after closing to confirm that.

The fix is a guard in each of the seven handlers, placed right after the loop and before `Close()`: if `num >= imageAndCheck.Count`, return. This keeps the window open and skips the follow-up work. I am keeping the check local to each handler instead of extracting a shared "find index" helper, because that would change several methods at once when only the miss case is wrong. Using `>=` rather than `==` also covers any loop that overshoots the count.

Tests should cover two cases. When no entry matches, the window stays open and nothing downstream runs. When an entry matches, including the last one at index `Count - 1`, the window still closes and proceeds as before.